When a report template's name contains a character that a file name cannot hold, such as a slash, the generated report does not land as a proper file in the output folder. Reports should save in that folder whatever the template is called.

Right now the file name is built as "Report " followed by SelectedReport.Name, " - ", and a timestamp formatted as yyyyMMdd HHmmss. The template name goes in unchanged. When it contains a slash, the path is read as a subfolder, so the file ends up elsewhere or the write fails. Other invalid characters cause the same trouble. The fix is to filter the name against Path.GetInvalidFileNameChars. Splitting on those characters and concatenating the pieces simply drops them. I prefer dropping to replacing with an underscore because it is the smallest change and keeps the readable part of the name intact.

Some edge cases need care. A name made entirely of invalid characters leaves "Report  - " plus the timestamp, which is odd but still valid. Two templates that differ only by a dropped character can collide within the same second, just as same-template reports already do. I'll extend the comment to say this. A test should pin down that a template named with a slash produces its report directly in the target folder, with the slash removed.